On the standalone AP security page, loading a profile that has no dot11SecuritiesEntry rows, or that hits any other error while the page is populated, fails silently. The page is left half-filled with no hint why. Such profiles should load cleanly, and any real failure should be shown to the user.

Right now the load path reads the ifIndex values from the dot11SecuritiesEntry rows with GetProfileContent_List. It then sets dot11duoBand.Default to the last element without checking anything. If the list comes back empty, indexing at Count - 1 throws. If it comes back null, probably when the node is missing, it also throws. Either way the whole method lands in an empty catch (Exception). The rest of the setup, including SetPageControlDefaultValue, never runs, and nobody learns why.

I'll guard the assignment so it runs only when the list is non-null and has at least one entry. Otherwise dot11duoBand keeps its existing default. I'm not removing the try/catch, because other conversion steps can still fail. Instead the catch will take the exception and show ex.Message in a MessageBox, titled with FormConstant.ProductName and using the error icon. A test should load a profile with zero security entries and check that the page finishes loading without an error dialog and that the band default is left alone.